The menu click listener, the bull picker and the ad test screen cannot be loaded as scenes today. The tests for them start an unrelated level ("Selection" or "ModeSelection") and then put the component and its buttons together by hand, reaching into the scene builder's public helpers to do it. I want each of these three screens to be a real level that can be started by name ("Menu", "BullSelection", "AdTest") and arrives fully built. Then tests and tools can load them like any other scene, and the builder's internal helpers no longer need to be public.

The static Levels class keeps an ordered list of scene names and builds each scene in a chain of else-if branches on the level name. Any name it doesn't recognise falls to the final else, which calls Game. "Menu", "BullSelection" and "AdTest" are not in the order array. Starting one of them today would probably build a game scene, which is why the tests start "Selection" or "ModeSelection" and then call Levels.Make, Levels.Button and Levels.Button2D themselves. That only works because Button and Button2D are public, so the test code depends on the builder's internals.

My plan is to add the three names to the end of the order array and give each one a branch. "Menu" gets a "Main Camera" HUD with audio and a MenuClickListeners. I name the camera "Main Camera" because the menu test looks up the buttonClick source on it. "BullSelection" gets a BullSelectionScript whose hudCamera is set from a "HudCamera" HUD, plus three tagged bulls, bull1 to bull3, placed with Button2D. "AdTest" only gets an exampleScript, since the test clicks fixed screen points.

The MainMenu3D branch already assigns Play, Sound, MoreApps and RateUs. MenuClickListeners has the same four fields, so I am moving those four assignments into one helper that both branches call. MainMenuClickListeners and MenuClickListeners probably share no base type, so the helper takes a dynamic parameter. The other choice is an interface that both classes implement. That means editing both scripts for a single call site, so I'm avoiding it. Using dynamic needs the runtime binder to be available, and that still needs a check. It also means a field name typo would only fail at run time, not at compile time.

Once the scenes build themselves, Button and Button2D can become private. Before that, I need to search for other callers outside this class. The tests have to change to start the new levels by name and click "Play" instead of "MenuPlay". The button positions now come from the shared layout, so the Job05 test depends on that layout rather than choosing its own. A separate scene dump in Program also begins printing renderer texture names, which helps when checking what a level builds.

The tests should pin down three things. Starting "Menu" and clicking Play plays the click sound on Main Camera and loads "BULL simulator". Starting "BullSelection" and clicking bull2 sets ClickListeners.BullID to 2 and loads the game. Starting "AdTest" and clicking the eight button positions logs the expected lines. MainMenu3D should behave exactly as before with the shared helper.